The Report screen reads chip totals such as playedChips, winChips and ntp by turning each JSON value into text and parsing it as a double. It should read these numbers the same way as the other report screens, whether the server sends them as whole numbers or as decimals.

Right now Report takes each field from jsData, calls ToString on it, and hands the string to double.Parse. That route goes through text, so it depends on how LitJson formats the value and on how double.Parse reads it in the current culture. ReportNormal already has a private ToDouble helper that checks IsInt, then IsLong, and otherwise casts to double. The RK1 history code has its own inline IsInt check for prize, and that check skips the long case. LitJson stores a whole number as an int or a long, and its double cast only accepts a real, so each caller needs the full three-way check.

Instead of copying ReportNormal's private helper into Report, I'll move it into a shared static JsonNumber.ToDouble in GameUtil and call it from Report, ReportNormal and the RK1 prize read. Then I'll delete the private copy. For this file, the six fields and the later PopulateGameHistory call keep their order. A test should feed 100, 100.0 and a value larger than int range to each field and expect the matching double back.